Units on the grid cut diagonally past walls. A diagonal step is allowed whenever both squares beside it exist, even when a wall stands between those squares and the start or the end. Also, when two blockers sit on one square, removing one clears both, so the square becomes walkable while something still blocks it. Paths should respect walls and remaining blockers.

In `MySolver`'s neighbour loop, beyond the checks on `next` itself, a diagonal move from `current` to `next` is skipped only when `At(current.X + dx, current.Y)` or `At(current.X, current.Y + dy)` is null. `current.LinkPassable(next)` is checked, but the walls around the corner are not. So a wall between `current` and a side square, or between a side square and `next`, does not stop the diagonal. I will keep both side squares as `a` and `b`. A diagonal will then need both to exist and all four links to be passable: `current` to `a`, `current` to `b`, `a` to `next` and `b` to `next`. Asking for only one open side would still let paths squeeze through wall corners, which the summary comment rules out, so I require both. I also update that comment.

The blocker removal uses `RemoveAll` on `b == location || b.Position == location.Position`. That drops every blocker that shares the position, so `IsWall` can turn false while another object still stands there. Removing just the given `location` keeps the others, and `IsWall` then follows the count that remains. Tests should check three things: a search does not go diagonally past a wall segment, an open diagonal is still taken, and with two blockers on one square, removing one leaves `IsWall` true.